On the character selection screen, a level with many more enemies than rewards does not show all of its enemies in the alternating enemy/reward layout. The trailing enemies are dropped. Every enemy and every reward should appear, whatever the ratio between them.

The layout loop puts enemies on even indices and rewards on odd ones, and pads the rest with blanks. Its length, `avgCount`, is currently the larger of `enemiesInfo.Count + levelInfo.rewards.Length + 1` and `2 * levelInfo.rewards.Length`. The second term covers rewards, because the last reward sits at index `2R - 1`. Nothing covers the enemy side in the same way. The last enemy needs index `2E - 2`, so the loop has to run at least `2E - 1` times. With four enemies and no rewards, the bound is 5, but 7 are needed, so the fourth enemy never gets placed.

I'll add `2 * enemiesInfo.Count - 1` as a third term in the max and keep the existing terms. This mirrors the reward minimum and does not change the layout when there are many rewards. With zero enemies the new term is -1, which the max ignores. A test should check that a level with several enemies and zero or one reward places every enemy, and that a reward-heavy level still places every reward.